The service needs a main cycle that, every 15 seconds, rereads Z-GATE.ini and keeps every Z-PORTAL group up to date. Groups added to the file should be picked up without a restart. Disabled groups should stop their workers. Terminals should be checked online or offline and asked for their configuration when flagged. Terminals that moved to another group should be dropped from the GAW list. Each group's send, receive, master-data and GAW workers should run exactly once. The GAW URL lookup should be retried only when the previous attempt has finished. Without this, groups are never served reliably and worker threads can be duplicated or lost.

The service needs a single periodic handler, Timer1_Tick, to drive everything. It rereads the GLOBAL settings (LOG_LEVEL, SSL_DISABLED, MAX_LINES_ZP) and lists the sections of Z-GATE.ini. It adds any section that has both GROUP_NR and GROUP_PATH to Array_GRP, unless a group with that name already exists; the name check ignores case. Slot 0 of Array_GRP and TRACCIATI is a placeholder, so the per-group loop runs from 1. Listing the sections depends on GetPrivateProfileString being called with a Nothing section and returning names separated by vbNullChar into a ByRef string. The managed version in Support now works that way, so I rely on it rather than on the kernel32 declaration.

The core concern is starting each worker once and stopping it cleanly. The Array_GRP flags Thread, Thread_Rec, Thread_Ricevi_Anag and Thread_GAW already serve as "running" markers, and the workers loop on them; Receive, for example, runs while Thread_Rec is true. So on every tick I start a worker only when its flag is false, and set the flag before starting it. When a group loses its GROUP_NR, or Z-PORTAL_ENABLED is not "Y", I clear all four flags and skip the group, which lets the running loops end on their own. Receive additionally requires a non-empty URL before it starts.

The GAW URL lookup does not fit this pattern. It is meant to end once the URL is obtained, and it has no flag of its own, only the result GAW_Ottenuto_URL. A flag would either block a retry after a failed attempt or allow duplicate attempts. Instead I keep the Thread objects in a private dictionary keyed by group index, Thread_URL_GAW. A new GetURLGAW thread starts only when the URL is still missing and no live thread exists for that index. A small helper, Avvia_Thread, makes every worker a background thread so none of them blocks the service from stopping, logs the start, and returns the Thread so the dictionary can hold it.

For each terminal section whose GROUP matches the group, I call CheckOnline the first time the MAC appears. After that I call CheckOnline2 with the stored Percorso and OffLineCheck. When NEW_CONF is "R" and Richiedi_Configurazione_Terminale succeeds, I write "N" back. Entries in Elenco_Term_GAW whose terminal now belongs to another group become "|D". GAW registration starts only when the URL is known and the list differs from Elenco_Term_GAW_Inviato, after Resetta_inviati. Group registration runs when Z-PORTAL_REGISTERED is not "Y" and a URL exists. After the loop I call Check_Terminali_Su_Gruppo, and I start the FUSO check once, guarded by Thread_FUSO.

For robustness, the handler disables the timer on entry and re-enables it in Finally, so slow INI or web calls cannot overlap ticks. Each group has its own Try, so one failing group does not stop the others, and the whole tick has an outer Try. The FUSO thread is started with index 0, so its log line uses the placeholder group's name. That is probably empty, which is acceptable for a log line.

A test should show that across several ticks each enabled group gets exactly one Send_File, one Receive (only with a URL) and one Ricevi_Anagrafiche thread. Turning Z-PORTAL_ENABLED off should end those loops. GET_URL_GAW should not be restarted while alive, but should be restarted after it dies without a URL. A terminal moved to another group should turn into "|D", and a new section added to the INI should appear as a group on the next tick.